Starting a fresh run after a finished one carries over the previous run's purchased dynamite and strength boosts. Also, after playing a level, the pause menu's resume state stays set into later screens. A new run should start clean, and the resume state should be cleared once the level ends.

In the reset branch, around line 292, the code already resets several saved values: the vector, position and speed, and the mineral name. This happens when a run restarts from scratch, which the comment ties to level 0 marking a finished run. The shop-bought dynamite count and strength are not reset there, so they leak into the new run. Calling the existing SaveDenPin and SaveStrength helpers with 0 puts them in line with the other resets. Going through the same helpers, rather than writing the stored values directly, keeps the save keys in one place. I still need to check that those helpers accept 0 and that the HUD reads the reset values.

The second spot, near line 689, ends a level: it enables the information canvas, sets Timer's flag_time, and clears the music clip. GameMenu.flag_resume is not cleared there, so a stale resume flag can affect the next level or menu. Resetting it to false fits the other teardown steps in that method. A test should start a new run after buying dynamite and strength and confirm both read 0. It should also pause and resume during a level, finish that level, and check that flag_resume is false.